Color parsing breaks under Mono. When a color string is not a known name, it is passed to WPF's ColorConverter, which does not exist on Mono. So hex values like "FF0000" or "#80FF0000" fail there. They should parse to the same ARGB colors they give on Windows.

Right now a name lookup runs first. If it doesn't match, the string goes through System.Windows.Media.ColorConverter.ConvertFromString with a "#" added in front when it's missing. The WPF Color that comes back is then copied into a System.Drawing.Color. That depends on WPF, and Mono doesn't ship it. I want to drop that dependency and read the hex myself. I'll trim a leading '#' and convert the rest with Convert.ToUInt32 in base 16. Six digits means RRGGBB with a fully opaque alpha OR'd in. Eight digits means AARRGGBB as given. Any other length of one to seven digits throws a FormatException. I'll build the color with Color.FromArgb on the int cast.

This drops any other short forms ColorConverter might have taken, probably "#RGB" and "#ARGB". Those are now rejected. Bad hex digits still throw and land in the existing catch. A test should cover these cases:
- "FF0000" and "#FF0000" both give opaque red.
- "#80FF0000" keeps alpha 0x80.
- "#FFF" and "GG0000" both end up in the error path.